Cutting a live wire does not work properly when the click lands in its very first segment, close to where the wire starts. The wire should end up cut there, with both halves built, the same as for a cut further along. A wire should be cuttable anywhere along its length, so a cut near either end behaves like any other.

When the player clicks a live wire, the cut point is placed among the segments of GeneratedTubeInnerPoints and the wire is split into halves. A click between path[0] and path[1] leaves a first half of only two points: the start and the cut. I suspect the code that builds a half (first OuterPart1, then the rest) probably assumes more points, or drops a half it sees as too short. So the cut either fails or leaves a wire without its first outer part. I still need to find the exact guard in SegmentsBuilder or the cutting code. I'd rather let a two-point half through than move the cut point to the second segment, which would cut somewhere other than where the player clicked.

For the test, I add a third live wire, "Near", and set its InnerVisibleLength to 0.001. With that setting the short two-point half is still longer than its visible core, so it is a real piece of wire and not a degenerate one. I aim the mouse at the midpoint of the first two inner points, send OnMouseDown, and assert that the wire is cut and that an OuterPart1 child exists. I also fix the hover comment, which says the cutters are animated in the editor.